In both the main-form presenter and the filters presenter, the private field that holds the view is called `m_objSourceView`, but neither holds a "source view". One holds the `MainForm`, the other a `FiltersView`. Because the same misleading name appears in two presenters for two unrelated types, the code is harder to read and to search. Each presenter's field should instead be named after the form it actually holds. Nothing else should change: export progress, status updates, button handling, popups, and filter reading should all behave exactly as they do now.

The main-form presenter keeps the `MainForm` passed to its constructor in a field called `m_objSourceView`, and almost everything it does goes through that field. The export worker reads `m_IsDemoVersion` from it and passes the flag to the new `Manager`. The completion path sets `m_IsExportingCompleted` and invokes the close-button, status and popup delegates through `m_objExportView.Dispatcher`. The grid-update methods loop over `m_objExportView.m_objExportViewDataGrid` and call `ExportViewDataGrid.Items.Refresh()`. The pause, resume and stop handlers also go through it, and so does the event registration that removes a handler before adding it.

The name is the problem. "Source view" suggests a view for choosing a source, which this form is not. The filters presenter uses the identical name for its `FiltersView`, so searching for `m_objSourceView` turns up two fields of different types in two classes, and a reader has to check each declaration to know which form a line touches. Naming each field after the form it holds, `m_objMainForm` here, fixes that at the point of use.

I am keeping this a pure rename. The long `m_objSourceView.m_objExportView.…` chains suggest other cleanups: caching the export view in its own field, adding a shortcut property, or hiding the form behind an interface. Each of those changes how the presenter reaches the export view, and the export view could in principle be swapped on the form. A rename carries no such risk, and mixing it with structural work would make the change harder to review. So the dispatcher calls, the order of the event unsubscribe and subscribe, the progress rule that only raises `ProgressValue` when the new value is higher, and the `Helper.m_IsStop` check before completion all stay exactly as they are. In this file the constructor parameter `p_objView` is already neutral, so I leave it alone. In the filters presenter the constructor parameter is renamed to match its field.

The field has no access modifier, so it is private. Only code inside the class can use it, and the compiler will flag any reference I miss. It is still worth searching the project for the old name in comments, partial class parts, or string-based lookups, where the compiler would not help. I expect none. Some references sit inside a lambda passed to `Dispatcher.Invoke`, where a missed rename is easy. I will make the change with the IDE's rename refactoring rather than text replacement, so that anything else named `m_objSourceView` in an unrelated class is not touched. One event-registration line has odd leading whitespace. I will leave its indentation alone so the change stays about the name only.

The same rename happens in the filters presenter: field, constructor parameter, and every checkbox read such as `chkBoxMails`, `chkBoxCalendars` and `chkBoxMailFilter`, plus the `m_IsMailFilter` check. Doing both together means the old name disappears from the presenters entirely instead of surviving in one place.

For verification, a clean build is the main guard, followed by a search confirming no `m_objSourceView` remains in either presenter. A behavioral check should show nothing has changed. After an export run, each row's progress should reach 100. Counts should land in the right columns. The completion popup should appear only when every record is completed and stop was not requested. Pause and stop should still update the status label. On the filters side, the selected categories and date-filter flags should produce the same `Filters` object as before.